The DLC flow service works, but it is hard to read. Every state reference carries a redundant class prefix inside its own class. Every log call spells out the logger's full generic base and builds its argument array by hand. The inventory pack check walks the equipped weapons with a hand-written enumerator loop. This noise hides the actual state machine and the pack-collection logic, which makes reviews and future edits slower and more error-prone. I want the file tidied into ordinary, idiomatic C# with exactly the same behaviour: the same state sequence, the same log messages and the same packs queued for loading.

Right now DLCFlow is a small state machine. StartGame sets State.Start, Update advances one state per completed step, and StartState dispatches to the per-state method. The logic is sound, but nearly every line is heavier than it needs to be. Inside DLCFlow, every state is written as DLCFlow.State.X. The _state field and SetState's parameter are typed as DLCFlow.State. The nested Logger class derives from LoggerSingleton<DLCFlow.Logger>. Each log call goes through LoggerSingleton<DLCFlow.Logger>.Info or .Warn with an explicitly constructed object array, and UpdateLoading even passes an empty one. CollectPacksFromInventory opens a using block around List<string>.Enumerator and drives it with MoveNext and Current.

None of this is a bug. It is just noise, and it buries the interesting parts: the localization-only branch in CheckStatus, the NotPresent/Outdated filter on pack status, and the retry path that goes back to CheckStatus. My goal is to make the code say only what it means, without changing a single observable behaviour.

Within the class, the bare name State already resolves to the nested enum, so dropping the DLCFlow qualifier everywhere is purely cosmetic. The same applies to Logger. Inside DLCFlow, the simple name finds the nested Logger before anything imported by namespace, and in the nested class's own base list it still refers to DLCFlow.Logger. So LoggerSingleton<Logger> names the same closed generic type, and the singleton instance is unaffected. Calling Logger.Info instead of LoggerSingleton<DLCFlow.Logger>.Info reaches the same inherited static method through the derived type.

For the arguments, I will pass the values directly rather than wrapping them in new object[] { ... }. That depends on Info and Warn taking a params object[] parameter, or on an overload without arguments for the UpdateLoading call. The existing calls suggest the parameter is an object array, but I still need to confirm it is declared params before relying on it. If it is params, the compiler builds the same array, so the formatted output is identical. One subtle case would be a single argument that is itself an object[], which would be expanded rather than wrapped. No call here passes one, since the arguments are the state enum, the error, and strings.

The enumerator loop becomes a plain foreach over equippedWeaponIds. For List<T>, foreach uses the same struct enumerator and disposes it the same way, so iteration order and the behaviour if the list is modified mid-loop stay the same. The body is unchanged: look up the PlayerWeaponRef pack_id, skip null or empty ids, and queue the pack only when its status is NotPresent or Outdated. I considered extracting a shared helper for the inventory and store checks, since they repeat the same status filter. I am holding back because this change should stay a behaviour-neutral cleanup that is easy to review.

Nothing outside this class needs to change, because no public surface moves. Verification should confirm behaviour parity. Run a full flow with and without processLocalizationOnly and check that the "state started" and "state completed" log lines appear in the same order with the same values. An equipped weapon whose pack is NotPresent or Outdated should still be queued and logged with both its weapon id and pack id, while a current pack should not. The locale fallback warning should still print the requested locale and "en". A loading error should still log the error together with the state and offer RETRY back to CheckStatus.